The interop layer that drives our WPF controls from native code refers to the custom controls (the drag adorner, drag-and-drop helpers, CGHelper, CGWindow, CGPostIt, the labelled list box) through the CgWpfControls namespace. Those types now resolve under the allebex namespace, so these references no longer bind and the interop code does not build. Every place that uses those controls needs to point at the right namespace again. Drag previews, drag-start events, dialog change tracking, scaling and list-box settings should keep behaving exactly as they do now.

This file wires native drag-and-drop onto WPF elements. When a drag begins, it builds a DataObject from the cached text. It then tries to create a DragAdorner: first for a Selector, where CGDragDrop.DragDropItem takes precedence over the current selection; then for a TreeViewItem, attached to its enclosing TreeView through CGHelper.FindAncestorOrSelf; and last for a data grid control. Each adorner is drawn at 0.5 opacity and anchored at CGDragDrop.DragStartPoint. SetAllowDrag forwards to CGDragDrop.SetAllowDrag. The three AttachDragStarted variants build a CGDragDrop.CGDragStartedEventHandler, register it through ekn, and add it to the element for CGDragDrop.CGDragStartedEvent. Every one of these references is fully qualified as CgWpfControls.something.

The problem is only about names. The controls now live under allebex, so CgWpfControls no longer resolves and each qualified reference fails to bind. The logic is fine. Only the namespace prefix is stale.

The code already spells out many types in full, even WPF types like System.Windows.UIElement and System.Windows.Controls.Primitives.Selector. I could add a using directive or an alias such as mapping CgWpfControls to allebex. A bare using risks ambiguity with WPF's own drag-and-drop and adorner types, and it would break the fully qualified style these partial files follow. An alias would be the smallest edit, but it keeps a misleading name alive and has to be repeated in every file. So I will replace the prefix in place, keeping the type names, the nested handler type, and generic arguments like FindAncestorOrSelf<TreeView> exactly as they are.

Some spots are easy to get wrong. The routed event used in AddHandler and passed to ekn must be the same CGDragStartedEvent instance the controls raise; if it comes from a different definition, handlers attach but never fire. The list-box code casts with as to CGLListBox and then dereferences the result, so a wrong type there gives a NullReferenceException rather than a build error. In the dialog code, the as CGWindow casts silently skip scaling, keyboard switching and auto-expand if the type does not match. AttachDragStartedToDialog must keep registering through ekn before the FindNodeByName lookup, as its comment describes. I am not changing any behavior, only names.

The same prefix appears in other partial files, and they have to change together or the build stays broken. These include the CWPFDialogRef change tracking (GetIgnoreChanges, the CGPostIt exclusions, Rethrow and tracing), the dialog helpers (SetScale, Refresh, ClearUndo, EndDialog tracing) and the list-box label, mandatory and selection-mode accessors. Any XAML or resource that maps a clr-namespace to the old name probably needs the same update, and I still need to look for that. A project-wide search for CgWpfControls should come back empty when I am done.

Tests should confirm the build succeeds and no CgWpfControls references remain. They should also check behavior. A drag from a Selector, a TreeViewItem and a data grid each produces an adorner, and a recorded DragDropItem still wins over the selection. Drag-started handlers registered through all three attach paths still fire. SetAllowDrag takes effect. In dialogs, toggle clicks count as edits while typing in a CGPostIt does not, and setting a list box as mandatory or changing its label still reaches the control.